When the cache startup loader is initialized again, the previous loader is released by its own private copy of the cleanup code. That copy can drift from the normal shutdown path. Re-initialization should release the earlier loader exactly as ordinary disposal does.

Right now, Initialize disposes any existing _cacheLoader before creating a new one from connectorAssembly. It wraps _cacheLoader.Dispose() in a try/catch, logs failures through NCacheLog.Error under "CacheStartupLoader.Initialize()", then sets _cacheLoader to null. This is probably the same teardown the class already does in its IDisposable.Dispose. Keeping two copies means a later fix to one path can miss the other. So I want Initialize to call ((IDisposable)this).Dispose() and keep that behaviour in one place.

Before relying on that, I still need to read Dispose. It must null _cacheLoader, or the null check won't catch a null connectorAssembly, since CreateInstance is skipped then. It must swallow and log loader exceptions, not throw them out of Initialize. It must not tear down anything else Initialize needs afterwards. Error logs may now carry a different source tag. A test should initialize twice and check that the first loader is disposed exactly once and a new instance is in place. It should also check that a loader whose Dispose throws does not abort re-initialization.